On the LED test form, the label that reads "Zone:" beside the zone number is named lblDistance1 in the designer code. The name suggests it has to do with distance, not zone, which misleads anyone reading or editing the form. It sits right next to lblZoneNumber and says "Zone:", so it should carry a name that matches what it shows. The label should look and behave exactly as it does today, with the same text, colour, position, size and tab order. Only its identifier should become clear and consistent with the neighbouring labels.

In the form's designer code, lblDistance1 is declared as a System.Windows.Forms.Label, created in InitializeComponent, and added to panel1's controls. It is configured with the light blue back colour FromArgb(192, 192, 255), location (-2, 104), size 81 by 23, tab index 22 and the text "Zone:". It sits right beside lblZoneNumber, whose tab index is 23 and whose text is "lblZoneNumber". The label plainly captions the zone value, so the "Distance1" name is misleading, and the trailing digit hints at a series that does not exist. Renaming it to lblZone fits the lbl prefix used by lblZoneNumber, lblRecord, lblStatus and lblHold.

The rename has to reach every place the name is used: the construction in InitializeComponent, the panel1.Controls.Add call, the property block and its "// lblDistance1" comment header, the Name property string, and the private field declaration near the end of the class. I am keeping the Name property equal to the field name, as the designer expects. Leaving the old string in Name would mismatch the field and would confuse anything that looks the control up by name. Every property value stays exactly as it is, so the visual result is unchanged.

I still need to check the form's code-behind partial class and the rest of the project for references to lblDistance1, for example code that sets its text or visibility. Any such reference would stop compiling once the field no longer exists. A .resx file could also hold entries keyed by the old name, so that needs a look. A UI test is probably excessive here. The real checks are that the project builds cleanly and that the form still shows "Zone:" in the same spot beside the zone number.